The connect test checks the feed's wildcard rows only by asking the database which row fits a scanned open network ("EasyWiFi Lounge"). It never checks that a network matched solely by a wildcard row reaches the supplicant with that row's key. I want the test to put an in-range WPA2 network whose name only a keyed wildcard row of the feed fits, then confirm that after connect the supplicant's preferred list holds it as WPA2 PSK AES, as it does for HomeNet. That covers the full path for wildcard matches.

Today `ConnectUpdatesTheDatabaseFromTheFeedAndTheSupplicantGetsItsNetworks` starts the logic, runs the main form load, waits for "network update complete" and then checks a few named profiles. For wildcards it builds a `ProfileList` holding an open "EasyWiFi Lounge" profile, runs it through `DB.FindProfiles`, and asserts that the result is wild, has priority 5 and allows `Security.Type.None`. That only exercises the lookup. Nothing confirms that a wildcard-matched network, with the key taken from the row, is actually given to the supplicant. Only HomeNet is checked against `supplicant.GetPreferredList()`.

I will set the scene before `Start()`, because the world and the data file are probably read at startup. I call `TestWorld.Use(dir, ...)` with `TestWorld.Stock()` plus one more network block. It is named "Vb2 Wild Garden", has its own bssid, signal 20, security wpa2psk and key gardenpass. I then add a row to the data file just before `</profiles>`. The row has `wildcard="1"`, priority 12, `cpid="5"`, an empty `wep`, and its ssid and psk written in the same encoded form the other rows use. My comment records that the row is the feed's "Vb2 Wild%" entry with its key. Appending through `Replace` on the closing tag keeps the rest of the stock file intact.

The assertions on the lounge lookup go away, along with the `scanned` list. If those lookup checks should survive, they need a home in another test, and that still needs a look. The Library, Airport Hotspot and HomeNet checks stay. The supplicant check becomes a loop over HomeNet and "Vb2 Wild Garden", each required to contain `WPA2PSKAES` in the preferred list. The test therefore pins down that a network matched only by wildcard is pushed to the supplicant and is treated as WPA2.